The emergency-services report queries give wrong totals because of how they join to related tables. In the first query, each mission joins to every WAITING_TIMES row for its vehicle type, whatever month that row was issued in. Once several months of waiting-time records exist, rows multiply and the grouped figures are inflated. In the other query, missions join to emergency categories without regard to when each category is valid, so expired or not-yet-valid categories are counted. Each mission should only match the waiting-time data for its own month and the categories valid on its date, so the reports are correct.

The first emergency query in the command collection inner-joins WAITING_TIMES on vt.CODE = wt.VEHICLE_TYPE only. WAITING_TIMES has an ISSUE_DATE, so it probably holds one record per vehicle type per month. With the join as it stands, a mission pairs with every month's record for its vehicle type. That fans out the rows before the GROUP BY over ve.NAME, vt.NAME, em.NAME and the rest, so any aggregates over the joined rows get multiplied. The fix is to tie the waiting-time row to the mission's month and year. I am adding Month(ps.MISSION_DATE_TIME) = Month(wt.ISSUE_DATE) and Year(...) = Year(...) to the ON clause. I am not using a range on ISSUE_DATE, because the records are keyed by issue month and I don't know the day they are issued on. Month and Year are Jet/Access functions, which suits the OleDb provider these commands use. Because this join is an INNER JOIN, a mission whose month has no WAITING_TIMES row drops out of the result. That may be acceptable, but I should confirm it with whoever owns the data.

The query for _commandCollection[3] has a different problem. It joins EMERGENCY_CATEGS only on code, but categories apparently carry VALID_FROM and VALID_TO. A mission can therefore match a category version that isn't valid on its date. That query already handles vtem validity in WHERE, so I follow the same pattern: ps.MISSION_DATE_TIME >= em.VALID_FROM, and either ps.MISSION_DATE_TIME <= em.VALID_TO or em.VALID_TO is null, for open-ended categories. One detail matches the vtem check. That one uses VALID_TO >= MISSION_DATE_TIME, which includes the end boundary, and my em check also includes it.

In that same query WAITING_TIMES remains a LEFT OUTER JOIN on vehicle type only. It may have the same fan-out problem, so it is worth checking separately. It is outside the scope of the issue I'm fixing here, though.

No parameters are added: the first query's placeholders are unchanged, and the new predicates use only columns. The parameter declarations for command 3 stay the same. For tests, I want three cases. First, a mission in a month that has several WAITING_TIMES issue months should produce exactly one row's worth of totals. Second, a mission dated outside a category's validity window should be excluded from the second query. Third, a category with a null VALID_TO should still match.